The Style setter's logic for swapping background colors when moving into or out of Square is hard to follow, because its two flags, changedViaBorder and newised, don't say what they hold. Rename them so the intent reads clearly, with behavior unchanged.

The setter compares the current Style with the incoming value. One flag records whether the step is currently Square. The other records whether the new value is Square. Leaving Square sets BackColor to Transparent and clears BackColorBlend to Empty. Entering Square sets WhiteSmoke and Silver. Moving between two non-Square styles leaves the colors alone. That matches the comment above the code. The trouble is only the names. "changedViaBorder" suggests something about borders, and "newised" is unclear. Neither says "was Square" or "will be Square", so a reader has to work back from the comparisons.

I'm renaming them wasSquare and nowSquare and keeping the conditions exactly as they are. I'm not turning them into an inline comparison or a switch, because these two named booleans already make the two branches read like the comment. They are locals, so nothing else needs to change. Any existing tests on the color transitions should still pass untouched. Those tests should cover Square to non-Square, non-Square to Square, and two non-Square styles keeping their colors.